The server project finances pane for Language Terminal–connected projects needs the assignments' calculated sizes and prices and the project's users with their prices. The project's detailed info has nowhere to keep them today, so the pane would have to ask the server on every refresh.

The detailed-info class already carries `LTProjectInfo` and the linked Language Terminal project, each written from its callers. It has no place for the cost calculation result or the priced users. The new service calls `CalculateAssignmentCosts` and `ListUsersWithPrices` return a `CostCalculationInfo` and a `UserWithPrice[]`. `ServerProjectDocument` needs somewhere to store those results so it can fetch the users once and drop them again. I'm adding two plain auto-properties, `CostCalculationInfo` and `UsersWithPricingStrategies`, next to `LTProjectInfo`. I'm keeping them in the same style rather than putting a private cache inside the document. That way the finances pane and the document both read and write the same object, as they already do for `LTProjectInfo`.

Null has a meaning here. It means "not yet calculated" or "not yet fetched". `EnsurePeopleAndPricesAreSet` tests for null, and `InvalidatePeopleAndPrices` sets the users back to null, so the doc comments have to say that. If the detailed info is serialized, both properties probably also need a look to check whether they should travel with it. A test should check that the users are fetched only once until they are invalidated, and fetched again afterwards.